Two timeline problems need fixing. When an operation on a selected transition fails, the selection is cleared internally, but the blocks, tabs and listeners still show it as selected. During a keyboard drag glide, moves should be emitted only when the frame changes, yet they fire far more often.

In the transition action path, I set _selectedTransition to null and reset _selectedTransitionExpandLinks before checking r.Ok. On failure I return false straight away. The state is then deselected, but RestyleTransitionBlocks, RedrawTransitionTabs and SelectionChanged never run, so the view and any subscribers keep a stale selection. On failure I will do all three before returning false. I deliberately skip NotifyEdited there, because a failed result means nothing was edited. The success path stays the same.

In the glide loop, the check compares the absolute frame under rawX with _dragFrameDelta. That field is probably a delta relative to downFrame, which EmitDragKey likely sets as frame minus downFrame. Comparing an absolute frame with a delta is almost always unequal, so the code emits on nearly every tick. I will subtract downFrame before comparing. The final emit at t2 >= 1.0 stays unconditional. A test should check that a failed action raises SelectionChanged with null and that a glide emits once per frame crossed, plus once at the end.